Enemy units decide whether to play idle animations, and whether a visible ally counts as injured, by comparing `Injury` against `InjuryBodyParts.Healthy`. That is not the name the injury enum uses for "not injured", which is `None`. Both checks should use that value, so uninjured enemies still idle and only really injured allies raise an alarm.

`Enemy` reads the uninjured state in two places. `UpdateIdleAnimation` returns early when idle animations are disabled or when `Injury` differs from the healthy value. In the ally-scanning loop, a visible ally that is dead, arrested, injured, stunned or frozen leads to "Saw a dead/stunned/arrested/injured enemy" and, when `shortDistance` holds, the short-distance reaction. Both need the enum member that means no injury, and that member is `None`.

I could add a `Healthy` alias to the enum instead, but two names for one value would drift apart. The related updates in `TacticsDoor` and `UnitCover` point the same way: they line up with the enum names too (`EdgeDirection.S`, `EdgeTypes.None`). So I switch both comparisons to `None`. If `InjuryBodyParts` is a flags enum, then `None` is probably zero and any body-part flag counts as injured, which is what these checks want. I still need to search the project for leftover `InjuryBodyParts.Healthy` references. Tests should pin down four cases: a healthy, conscious enemy plays idle animations; an injured one does not; seeing an uninjured ally triggers no reaction; seeing an injured ally does.